When a contact or percipient is picked from the drop-down lists on the percipient correction form, the combo box text afterwards shows something like a type name or "System.Data.DataRowView" rather than the readable entry that was chosen. The box should show the chosen item's display text, the same way other forms' selection combos should.

In the SelectionChangeCommitted handlers for DataCombo3 and DataCombo1, the code reads SelectedValue into C_Contatto or Id_percipienti. It then sets the combo's Text from SelectedItem.ToString. These combos are data-bound, so SelectedItem is probably a row object whose ToString gives a type name, not the field named by DisplayMember. That overwrites the visible text with something meaningless. ComboBox.GetItemText applies DisplayMember and any formatting, so it returns exactly what the list shows for that item. That makes it the right call. Writing a column lookup by hand would tie the code to a row type and a column name.

The same pattern appears in several other forms' selection handlers, and they all need the same replacement. The null check on SelectedValue stays ahead of it, and the rest of each handler is unchanged. A test should pick an item from a bound combo and check that Text equals the item's display member value afterwards.